Several job rules have no test guarding them. Weapons must cope with odd situations without throwing: a chain bomb that exists before its first hit, a raycast turret hitting an enemy-layer body with no stats, and a turret with an amplifier but no lightning weapon nearby. Bliss placed around a target must not change a raycast's damage, since only the shooter's bliss counts. An exploded missile must go back to the pool with its trail still attached and come out of it again. A targetting computer level must show only its own geometry on the robot. These need tests so regressions show up.

The level tests already cover amplified versus plain damage and direct control of turrets, but not the defensive cases in job 11, the missile pooling in jobs 11 and 26, or the computer geometry in job 23. This only adds tests. I use the existing helpers (Scene.Load, Scene.Turret, Mount, Shoot, Part, Projectile) and check Engine.exceptions after each scenario, because the bugs I care about here are null references thrown inside Update.

For job 11 I build three scenarios in one test. First, I load an empty scene, instantiate the Chain() prefab at the origin with nothing to hit, and step 10 frames. That exercises whatever the chain does before its first hit. Second, I mount a RaycastAttack turret aimed at the enemy layer and place a "Crate" on that layer. It has a kinematic Rigidbody and a BoxCollider but no stats component. I step 300 frames so the turret has time to find it and fire at it. Third, I use Shoot with a LightningAttack turret and set up a second RaycastAttack turret that carries an Amplifier with an amplify line. That turret's target mask is 0, so it never has lightning of its own to boost. Each of these probably hits a code path that assumes a component is present. Asserting that no exceptions were thrown is the right check, rather than checking any particular damage.

The bliss rule needs a number comparison. I make a raycast gun with attackSpeedBoosted set to false so its hits are the thing bliss would scale. I measure damage once plainly and once with a "Bliss generator" Booster of range 2 placed at z 9, next to the target and away from the shooter. The two must be equal. If the raycast looked up bliss at the hit point instead of at the turret, the second value would differ. Placing the generator near the target rather than the turret is the whole point of this case.

For the missile I build a prefab through Projectile with a short fuseTime of 0.2, an explosion effect, a model child and a TrailRenderer child. I spawn it through RecycleManager.instance.InstantiateProjectile and step 120 frames so it explodes and gets recycled. Then I check two things. The trail's parent must be the missile's transform again, because a trail detached to fade out must come back before pooling. The next InstantiateProjectile call with the same prefab must return the very same instance, which proves it really reached the pool. Checking exceptions also catches a trail left destroyed or dangling.

For job 23 I give the Player two MeshRenderer parts as targettingComputerGeom, call DisableTargettingComputer and then EnableTargettingComputer(1). I assert that element 0 is enabled and element 1 is not, which pins the index mapping between level 1 and the first renderer. Disabling first makes sure the result comes from the enable call and not from the renderers' default state.